Several test classes need to pull out what `show <path>` printed for one named object. That is its own line plus the indented lines beneath it. Today each test class does this with its own private helper. We want one shared way to do it on the game-run test support, so every test reads the output the same way.

The dressing-up tests call a local `Blocks( output, name )` to check labels under "name", "usakore_info" and "buttom_waku_1". Other test classes probably need the same slicing of the `show` output. So I am moving it onto GameRun as a public static, next to Start, Prefs and Save, and changing the callers to use `GameRun.Blocks`. The matching is a multiline regex. It anchors the object's name at the start of a line, followed by " (", then takes every following line that begins with spaces. The name is passed through Regex.Escape, so names containing dots or slashes stay literal. The last indented line may lack a trailing newline.

This needs System.Linq and System.Text.RegularExpressions in GameRun. It returns every match in order, so a test can index the first or a later `show`. A test should check that a sibling object at the same indent does not leak in, and that an object that is missing gives an empty list.